The Traffic_v2 scripts use K&R style: braces on the same line and a space before call and constructor parentheses. The project's convention is Allman braces with no space before parentheses. Reformat them to match so that style noise stays out of reviews. Behaviour must not change while new traffic and pedestrian tests go in.

TrafficLineGroup opens its namespace and class with braces on the same line. Its two list initializers put a space before the parentheses, as in new List<TrafficPointData> (). The sibling TrafficCarBehaviour has the same style, including in calls and index expressions like list [index]. New test classes such as TrafficTests and PedestrianTests are written in Allman style with tight parentheses. Left alone, the traffic scripts would clash with the code that exercises them, and every later edit would drag whitespace churn into the diff.

I am only moving braces to their own lines and dropping the space before parentheses and brackets. I rename nothing and change no logic, so the fields points and NextGroups keep their initializers and serialized names. That matters for Unity scenes that reference them. Other Traffic_v2 files probably need the same pass. Since nothing behavioural changes, the existing and new traffic tests should pass as they are, with nothing specific to pin down.